Saving a new sales policy can leave the database half-written while still reporting success. For a single-product policy, if one grid row has a bad or empty value partway through, the rows before it are already saved and the rest are not. For a multi-product policy, a grid with fewer than 2 or more than 5 products saves nothing yet still shows "saved successfully", and an insert error is shown but then followed by the same success message. A save should store everything or nothing, and the user should never see success after a failure.

Right now, when `CodeSiasat` is null, one `SqlConnection` is created inside the outer try. In the single-product branch each grid row is parsed and then inserted on its own, and the connection is opened before each insert and closed after it. A parse failure on row i, such as `Int32.Parse` on an empty cell or `ToString` on a null `Value`, throws to the outer catch, and rows 0 to i-1 are already committed. In the multi-product branch only `RowCount` values of 2, 3, 4 and 5 have insert code. Any other count falls through to the `MessageBoxInfo` success dialog. Each size branch also has its own catch that shows the exception and swallows it, so the success dialog follows the error.

For the single-product loop I want all rows in one transaction. I open the connection once before the loop, call `BeginTransaction`, and set `SqlCom.Transaction = SqlTran` on every command. This is required: once a connection has a pending local transaction, `ExecuteNonQuery` throws if the command is not enlisted. I commit after the loop and then close the connection. The per-row Open/Close inside the loop has to go, because closing would end the transaction. I do not add an explicit `Rollback` in a catch. Instead I move the `SqlCon` declaration above the try, set it to null there, and dispose it in a new finally block. Disposing a connection with an uncommitted transaction rolls that transaction back. This covers every exit path with one cleanup point, and I don't have to restructure the long method into nested `using` blocks around code shared by several branches. The comments that say earlier rows stay in the table need to change to say they are rolled back.

For the multi-product path the simplest honest fix is to refuse an unsupported size up front. If `RowCount` is below 2 or above 5, I show a message saying a multi-product policy needs 2 to 5 products, close the form, and return before any insert runs. I don't add more size branches, because the table only has five product slots. In each of the four inner catches I keep showing the exception, then close the form and return, so the success dialog is never reached after a failed insert. The explicit `this.Close()` is needed because the early return skips the close at the end of the method, which would otherwise run in every case. The finally still runs on these returns, so the connection is disposed. The comments about the success message being reached after errors or bad sizes need rewriting to match.

Some edge cases. An empty grid in the single-product branch makes the loop run zero times, so an empty transaction is committed and the success message still shows. That is the same as today. The multi-product branches still open and close `SqlCon` themselves, and that is fine because the single-product branch has already closed it and probably only one of the two branches runs for a given `NoeSiasat`. Calling `Dispose` on an already closed connection is harmless. The GUID for a multi-product policy is generated before the size check, which costs nothing when the save is refused.

The outer catch stays as it is. It shows the exception, and now the finally then disposes the connection, which rolls back any partial single-product insert.

A test should check several things. A single-product grid whose third row has a non-numeric cell should leave no rows from that save in the table. A multi-product grid of 1 or 6 rows should show the refusal message, insert nothing, and show no success dialog. A forced insert failure in a multi-product branch should show the error and not the success dialog. Valid single-product and 2 to 5 product saves should still insert the same rows as before and show the success message.